When a feature item's name starts with a digit, for example "1 to 10 volt", the generated XML element name starts with a digit too, which XML does not allow. Such items should export under a valid element name. Their values must also stay in the right CSV column when they contain a comma.

The name normalisation turns each item name into an element name. It swaps the temporary separator for Constants.XmlDataConstants.XmlPlaceholderForInvalidFirstCharacter. It then checks whether the name already starts with that placeholder and, if so, replaces the first character with the placeholder. If the placeholder is a single character, that step probably changes nothing. Nothing ever looks at a leading digit, so "1To10Volt" reaches the XML writer unchanged and is not a valid element name. I will drop the placeholder check and test Char.IsDigit on the first character. When it is a digit, I put the placeholder in front and keep the rest of the name, rather than overwriting the digit as Remove(0, 1) would. The Length guard covers an empty name. Only the start of the whole name is checked, not each part after the split on XmlDataSeperator, which may need a look.

The same test item has the value "1,5", and the CSV exporter currently writes values unquoted, which would shift later columns. So I make CsvHandler.Quote public and use it for values, treating null as empty. Tests should check the element _1To10Volt holding "1,5", the full InnerXml, and the CSV row carrying "1,5" in quotes.